Most end-to-end tests drive the truck with random traffic on, so a passing car can change a drive, and distances, speeds or positions checked afterwards then vary between runs. Tests that drive should run without traffic, including those that start from a saved game or click Play themselves.

Right now only PlayWithoutTraffic turns traffic off. It opens Options and clicks NoTraffic, then calls Play. Every other test plays with traffic on. The NoTraffic toggle is saved, so clicking it blindly is wrong. A test that starts again from the same directory would probably flip traffic back on. So turning traffic off has to check Local.Traffic first and click only when traffic is still on. I'll put that in its own helper so tests that click Play themselves can use it too. These include the manual and semi-automatic gearbox runs, and the depot streaming test, which needs its own click sequence. Play gets a traffic parameter that defaults to true, and PlayWithoutTraffic reduces to Start plus Play(false).

The low-quality test already visits Options. It can click NoTraffic in that same visit. Play(false) should then skip the options, assuming the toggle updates Local.Traffic right away, which I still need to check. A test should pin down that traffic ends up off whether it was on or already off before the call.